Two gaps in how video frames are enumerated need fixing and pinning down with tests. First, calling Reset on a frame sequence's enumerator after it reaches the end should start the frames over from the beginning, so the same enumerator can be read twice. Second, if the .NET stream behind a sequence throws partway through, for example because a device is removed, the frames should simply stop there. The exception must not unwind through FFmpeg's native code, which is unsafe and can crash the process.

Frames are read by enumerating a VideoFrameSequence. An existing test already checks that a 7-frame clip yields 7 frames on one pass. What nothing pins down is whether Reset works once MoveNext has returned false. The code probably keeps decoder and demuxer state that is finished at that point, so Reset has to seek or reopen the input back to the start. My test reads the clip to the end twice on one enumerator, calling Reset after each pass, and expects 7 frames both times. That catches a Reset that does nothing or that leaves the end-of-stream state set.

The second case is a custom IO read callback that forwards to a .NET Stream. If Stream.Read throws inside that callback, the exception would have to pass through FFmpeg's native stack frames. That is never acceptable. The callback should catch the exception and return an error code, so FFmpeg reports an ordinary read failure and the sequence ends. I still need to check how the existing read and seek callbacks handle exceptions, including the AVSEEK_SIZE path that the neighbouring tests exercise.

For the test I subclass MemoryStream. It hands out reads of at most 1000 bytes, the way a device might, and throws IOException once Position reaches half the length. I use a 20-frame .ts clip, not an mp4. An mp4 keeps its index at the end, so with only half the data readable it might not open at all. A transport stream can decode from the front, so some frames can come out before the failure. The test enumerates the whole sequence with foreach and asserts that the count is between 0 and 19. The real point of the test is that the enumeration finishes without throwing and stops short of all 20 frames. I allow 0 so the test does not depend on how much FFmpeg buffers before it probes.